The town scene 40000007 as built for tests has no whisper chat panel under the UI root. Anything that opens a private conversation with a player, such as a row's talk button on the community page, has nothing to show. The scene should carry the whisper chat panel alongside the chat box, the same way the real scene holds it.

Today the scene builder fills the UI root with the HUD via UIRootUISkillController, then the chat list and the emote panel through GamePrefabs, and the top bar. There is no whisper or battle chat panel. The community rows' buttons are now wired to real clicks, Talk included, so OnClickTalk probably needs a whisper panel in the town scene to open. I will add GamePrefabs.AddBattleChat(uiRoot) next to the other chat pieces, just before AddChatList. Using the shared prefab helper keeps this panel built the same way as the chat list and the emote panel, so I do not hand-assemble it here. I also add the whisper chat panel to the header comment's list of what the scene holds.

I still need to check that AddBattleChat exists in GamePrefabs with that signature and that it does not depend on the chat list already being present. A test should press a found player's Talk button and check that the whisper panel opens for that player.